Loading an order into OrderForm can throw a NullReferenceException when the billing or shipping address combo box has nothing selected yet, for example on a fresh form. The form should load the order's addresses without crashing whether or not something is already selected.

When the form picks the address item that matches the order, it checks whether that item is already the combo's selected item. If it is, it calls OnBillingAddressSelected or OnShippingAddressSelected directly, because setting SelectedItem to the same item raises no change. The check calls Equals on billingAddressCombo.SelectedItem or comboBox215.SelectedItem. When the combo has no selection, SelectedItem is null and the call throws. The shipping check appears in two places, and both have the same problem.

The fix is to swap the receiver: item.Equals(SelectedItem). The item being iterated is probably never null, so a null selection just compares false, and the normal assignment path then runs. I could add explicit null checks or use object.Equals, but swapping the operands is the smallest change and keeps any overridden Equals on the item type in use. A test should load an order into a form with no selection and confirm that the fields fill in. A second test should reload the same order and confirm the handler still refreshes the fields.